When a user's report-name list has a length that is an exact multiple of the chunk size, saving it writes an extra parameter record with no names in it. Each chunk record should hold names, and the number of records should match the list.

Right now the loop over chunks runs while chunkIndex <= length / PermissionCatalog.GetValue(6900). Each pass skips chunkIndex times the step from GetValue(6888) and takes GetValue(6892) names. When the length divides evenly by the divisor, the last pass starts past the end of the array. Skip and Take then give an empty chunkNames, and a new chunk parameter is still made for it. I am changing the bound to (length - 1) / divisor, which is the usual ceiling-minus-one form and matches the paging fix of the same kind elsewhere in the reports code. I leave the loop body as it is.

There is one edge case. C# integer division truncates toward zero, so an empty list gives (-1)/divisor. That is 0 when the divisor is greater than 1, so one empty pass still runs, as it does today. I still need to check whether callers guard against an empty reportNames. I also assume the three catalog values describe the same chunk size, but I have not confirmed that. Tests should cover lengths one below, exactly at, and one above a multiple of the divisor, and should count the records and check that none is empty.